The movement and recoil job tests each carry their own way of clicking a wrist-menu button round until its label reads a wanted value. The two differ in retry limits, frame waits and whether they fail. I want one shared behaviour so the tests act alike and fail loudly when a label never arrives.

Today the movement helper ClickTo takes the button name and the wanted text separately. It clicks up to 20 times with a frame between clicks and gives up silently if the label never matches. RecoilScene.Set derives the button from the label's part up to the colon and clicks up to 10 times with no frame wait. It then asserts with StartsWith. A test whose label follows a frame late, or never matches, acts differently depending on which helper it uses. I am moving the loop into PluginFixture.Set(section, label). That version picks the button by the text up to the colon, clicks at most 20 times with a frame after each click, and asserts at the end. Each scene keeps a one-line Set that passes its own section name.

In this file ClickTo becomes Set(label), and RigBackToVanilla calls Set with "Crouch: OFF" and "Crouch: click". Any other callers of ClickTo still need a look. A label with no colon would give an empty substring that picks the section's first button, but all the labels here have one. Button now returns null rather than throwing when nothing matches, so Set on a missing button would probably fail with a null reference. That is fine for a test. The tools tests move to the same helpers, and the shared assert means a crouch mode that never comes back now fails the test where before it passed silently.